The console agent can be run on Linux or macOS with its own settings file (--settings). When a registration token is given there, though, it refuses and says the token is kept with Windows data protection (DPAPI), which the system does not have. This makes the agent useless off Windows for anyone who needs to register it. We want the token and the stored secret to work on those systems too. They should be kept the usual way for such systems: in files only their owner can read. Windows behaviour must stay as it is.

Today the settings store wraps the registration token with ProtectedData.Protect under the store's _scope, using Entropy, before writing it as base64 into the settings JSON. It wraps the secret the same way with SecretEntropy and writes it to SecretPath. Reading goes through ProtectedData.Unprotect, and a CryptographicException or FormatException reads back as an empty string. ProtectedData only exists on Windows. So the command line blocks --token up front on other systems, and that check has to go once the store can handle those systems.

I'll route both write paths through a small Protect helper. On Windows it calls ProtectedData.Protect exactly as now. Elsewhere it returns the bytes unchanged, and the read path mirrors this: it still base64-decodes, then unprotects only on Windows. Keeping the base64 layer everywhere means the file format and the FormatException fallback stay the same. I won't invent a homegrown cipher. A key would have to sit next to the data anyway, so owner-only file permissions are the honest protection, and that's what such systems do for credentials. After each File.WriteAllText and File.WriteAllBytes, a KeepToOwner step sets UserRead|UserWrite through File.SetUnixFileMode when not on Windows. The empty-secret case writes an empty file, and that file gets the same mode.

There is a short window between writing a file and changing its mode. I'm accepting that for now. Tests on a non-Windows runner should cover two things. A token and a secret must round-trip through save and load. The settings file and the secret file must end up with mode 0600. On Windows, a token should still be stored as DPAPI output rather than the plain base64 of its UTF-8 bytes.